The hand-maintained serializer partials for PBMessageSerializer are full of casts that do nothing: every message is cast to ProtoBuf.IExtensible before its extension data is appended on write or captured on read. Related partials also cast to object for null and type checks, and cast uint fields to uint. This noise hides the real logic, and an explicit interface cast would compile even for a message that does not implement IExtensible. I want these redundant casts gone across the serializer partials. The wire format, unknown-field round-tripping and exact-type checks must stay exactly as they are.

In this file each Write method for the GetHeroEyeInfo, GetHeroHotPos, GetHeroPos and GetHeroResource request and response messages ends with ProtoBuf.ProtoWriter.AppendExtensionData on the message, cast to ProtoBuf.IExtensible. Each Read method calls reader.AppendExtensionData with the same cast inside the branch that keeps unrecognised fields as raw extension data. The comments around these calls are accurate: unknown fields are written back after the known ones, and any field number not handled is kept whatever its wire type. None of that behaviour needs to change. Only the cast needs to go.

The cast is redundant because these message classes are meant to implement IExtensible, so the implicit reference conversion already picks the same parameter. Worse, an explicit cast to an interface from a non-sealed class compiles even when the class does not implement the interface, and then fails at runtime with an invalid cast. Without the cast, the compiler checks that each message type really is IExtensible. I should confirm that every vr_app_data_proto type touched here does implement it. I also need to check whether AppendExtensionData has another overload, for example one taking object, that the uncast argument could bind to instead. If there is one, dropping the cast would quietly change which method runs.

I could hide the casts behind a small helper that takes the message and the writer, but that adds an indirection to dozens of call sites for nothing. Removing the cast keeps each method readable and leaves the call identical. The same reasoning covers the sibling partials. Comparisons such as (object)obj.GetType() != (object)typeof(X) become plain Type comparisons. Null checks like (object)value == null become value == null. Fields already declared uint, such as result, is_over and next_idx, lose their (uint) casts. StartSubItem((object)h, b) loses its object cast, and comparisons against (System.UInt32)0 become comparisons against 0.

There are edge cases. Without the object casts, Type's == operator replaces plain reference comparison. For runtime type objects this gives the same answer, so the exact-type check that throws ThrowUnexpectedSubtype for subclasses still behaves the same. The null checks change meaning only if a message class defines its own == operator. These generated-style classes probably do not, but I should look before relying on it. The (uint) removals are only valid where the field really is uint. If any is an enum or a signed type, the compiler will reject the line, and I'll keep the cast there. Also, field 1, result, stays unconditionally written in GetRacePlanRsp, while fields 3 and 4 stay guarded by their != 0 checks.

Several other partials carry the same patterns, so I'll sweep them all in one go rather than leave a mix of styles. The build is the main safety net. Any message type missing IExtensible, or any enum or signed field, will show up as a compile error instead of a runtime failure. That is part of the point.

Tests should pin down behaviour that must not move. A round trip of each affected message should reproduce the same bytes. A payload with an unknown field number should survive read then write, proving that extension data is still captured and appended. An empty input should still yield a non-null default instance. Passing a subclass to one of the Write methods that has the exact-type check should still throw through ThrowUnexpectedSubtype.